The object comparer's local names say the opposite of what the code does. The flags for fields, picklist values and record types are called "skip…", yet setting them to true turns the detailed comparison on. One comment even has to apologise with "despite its name". The picklist count variable is called a "payload string" although it is a number. The single matched record type is named in the plural. Anyone reading or changing the comparer can easily invert a condition. I want the names and comments to match the behaviour, and the comparison output must stay exactly the same.

In the comparer, three boolean flags follow the same pattern. For fields, `skipFieldValues` starts false. It becomes true when obj2 is null or when the name-ordered, JSON-serialized partner Field lists differ, and `if (skipFieldValues)` then runs the per-field loop. `skipPicklistValues` works the same way for picklist entries: it is true when the target has no picklistValues or when the value-ordered serializations differ. `skipRecordTypes` does the same for record types sorted by recordTypeId. In every case, true means "go and compare in detail". The names claim the reverse, and the picklist comment admits this with "despite its name".

The fix is to rename rather than invert the logic. Flipping each flag so that its name became true would mean negating three initializations, five assignments and three checks. Every negation is a chance to break the only thing that matters here, the emitted PropertyChange list. Renaming to `compareFieldValues`-style names (`compareFields`, `comparePicklistValues`, `compareRecordTypes`) keeps every condition byte-for-byte identical. The name now reads correctly, and I can drop the "despite its name" apology from the picklist comment.

Two other names are misleading in the same spirit. `payloadStr` holds the result of `picklistValues.Count()`, an int. It is only turned into text by the `string.Format("{0} {1}", …)` call, so I call it `picklistValueCount`. `targetRecordTypes` holds a single RecordTypeInfo from `FirstOrDefault`, matched by recordTypeId, so it becomes `targetRecordType`. That variable appears in many places: the `changedRecordTypeName` computation, the null checks before each property block (available, defaultRecordTypeMapping, master, name, recordTypeId), the comparisons, and the new-value arguments. I have to rename every occurrence, or the file won't compile. The compiler will catch any I miss, so the risk is low. The picklist section's lead comment is also vague ("Adding functionality to verify…"), and a short statement of what the block does is clearer.

Some edge cases behave the same as before, because no condition changes. When obj2 is null, the field and record type flags are still forced to true and the loops still run, reporting everything as deletedOrAdded. A null recordTypeInfos on either side still throws, as the existing comment says. I'm not addressing that here. A source picklist with a null picklistValues is still skipped. A target picklist with null picklistValues still turns on the entry-level comparison. Record types still appear only from obj1's side in each pass.

Nothing outside this method should need to change. These are all locals, and the file has no other companion edits. Still, I should grep the project for the old identifiers in case a comment or doc refers to them by name.

For tests, the point to pin down is that output is unchanged. Useful cases: identical objects produce no field or record type changes; obj2 null produces the summary entries plus per-property deletedOrAdded entries for record types; a differing picklist yields entry-level changes; a target picklist with null values turns on the entry-level comparison; and a renamed record type with the same recordTypeId is reported as a name change using `changedRecordTypeName`. If existing tests cover these, they should pass untouched.